When the bar-layout pass hits an exception partway through the loop over the data, the chart model's data stays locked, because the release only runs on the normal path. The lock should be released however the pass exits, so that later reads or updates of the model are not blocked.

Once the model has Data, XAxis and YAxis set and CheckPropertyInfo passes, the method calls model.LockData, walks the items, advancing currpos by each length, and then calls model.ReleaseData as its last statement. The existing comment already says it: an exception inside the loop skips the release. A bad length value or a property read that throws would leave the lock held, and any later call that needs the data would then likely stall or fail.

The fix is to wrap everything after LockData in a try block and move ReleaseData into a finally. LockData itself stays outside the try, so if acquiring the lock throws, we never release a lock we don't hold. I'm not swallowing or changing the exception, only making sure cleanup runs. I'll update the comment to say so. A test should make one item's length access throw, expect the exception to surface, and then check that the model can be locked again.